The cable-test Start button stays enabled while the loopback calibration or the OUT→IN diagnostic is running, even though they all use the same cable I/O and capture buffer. Starting a sweep then collides with the running job. The sweep should be blocked while either one runs, and every cable button should re-enable correctly once it finishes.

When the calibration running state changes, the notifier raises the calibration flags and tooltips but re-queries only RunCableLoopbackCalibrationCommand. The Start, Stop and OUT→IN diagnostic commands never hear about it. CanStartCableSweepTest also does not yet check IsCableLoopbackCalibrationRunning or IsCableLoopbackDiagnosticRunning. I will add both flags to that predicate. In the notifier I will call NotifyCableTestStartGateChanged in place of the single command refresh, so all four cable commands re-evaluate together instead of being patched one at a time.

Refreshing several commands' CanExecute from a background thread is risky. The calibration path awaits StartCableTestCaptureAsync with ConfigureAwait(false), and the diagnostic's tone path does the same, so the code after it runs on a pool thread. That code probably goes on to flip the running state and raise bound properties and CanExecuteChanged. I will switch both awaits to ConfigureAwait(true) so they resume on the UI context. A test should check that Start is disabled while either job runs and re-enabled once it ends.